The export routine in this form has several numbers written straight into the code. They set how many text rows are buffered before each flush for the sensor and measurement exports, the tick factor used to turn the A/B cycle in seconds into instrument time, and the limits that clamp the A/B cycle. Anyone reading it has to guess what 10000000, 150 or 600 mean, and nothing keeps these values in step with the same settings used elsewhere in the project. The values should come from the project's shared named settings, and export behaviour should stay exactly as it is now.

Right now the export method sets bulkRecordsCountOfDumpSensors to 50000 and bulkRecordsCountOfDumpMeasurement to 100000 as plain literals. Inside the measurement loop, when a gap in InstrumentTime is larger than one A/B cycle, it fills in empty rows. It works out the threshold, the first missing timestamp and each later step as instrumentABCycle * 10000000, which is ticks per second. Further down, instrumentABCycle is clamped to no more than 600 and no less than 150. The comment about the fill loop also relies on that 150 s minimum. None of these numbers has a name, so the intent has to be worked out from the comments.

I want each literal replaced with a named member of the shared Constants class. The flush counts become MaxLinesToFlushSaveForSensorsTextExport and MaxLinesToFlushSaveForMeasurementTextExport. The tick factor becomes TicksPerSecond, and the clamp bounds become MaximumTimeOfABCycle and MinimumTimeOfABCycle. Elsewhere the loop already uses the framework's TimeSpan.TicksPerDay. I could use TimeSpan.TicksPerSecond for the factor as well. Routing it through Constants keeps all the tuning values in one place, but either choice gives the same value, so this is mostly about consistency. Making these local consts in the method would fix readability, but other code could still drift from them. The shared class is the better home.

What needs care is keeping the types and values identical. Constants probably already defines some or all of these names, but I still need to check each one. The two flush counts must be 50000 and 100000 and must fit into a uint. TicksPerSecond must be 10000000 and wide enough that instrumentABCycle * TicksPerSecond is computed as a long. If it were an int and instrumentABCycle were also an int, the product at 600 s would overflow. With the literal, the compiler may have inferred a type differently, so I have to confirm the declared type of the constant. MinimumTimeOfABCycle and MaximumTimeOfABCycle must be 150 and 600 and must compare and assign cleanly to instrumentABCycle's type. Any member that is missing has to be added with exactly these values. The comment about 576 empty rows per gap depends on the minimum staying at 150, so it stays accurate only if the value is unchanged.

A test should run an export on data that has a gap larger than one cycle. It should check that the number and timestamps of the empty rows are the same as before. It should also give A/B cycles below 150 and above 600 and confirm they are clamped to those bounds. Finally, it should check that text flushes still happen every 50000 sensor rows and every 100000 measurement rows.